If the title music is asked for again while it is fading out, it keeps fading to silence. The request is ignored because that track is still technically playing. Asking for it again should bring it back to full volume and let it continue from where it is, not restart or go quiet.

PlayMusic returns early whenever musicSource.clip already matches the requested clip and isPlaying is true. The point is to avoid resetting the fade and the playback position. During FadeoutMusic the source is still playing, so a new request for the same track hits that early return and the fade-out runs on to silence. PlayFadeInMusic has a related note: it zeroes the volume and relies on PlayMusic. With the same track playing it stays muted, and that comment needs to say it only holds when no fade-out is running.

I'll keep the early return so the position is preserved. Inside it, if fadeOutMusic is set, I call FadeInMusic to turn the fade around instead of restarting the clip. Restarting would jump back to the beginning. The test boots to the title and starts a fade-out, runs half a second and records musicSource.time, then asks for track 22 again. After three more seconds it checks that the music is still playing, that the volume is back near musicVolume, that the time has moved forward rather than reset, and that Engine.Errors is empty.